The same map key should always produce the same world. Today, terrain, territories, ports, ruins and buyout prices can come out differently from one launch to the next, because the seeds depend on per-process string hashing. Generation must be reproducible across runs, so shared or saved keys rebuild the same map.

Every seeded generator is built from a string's hash: `MapKey.GetHashCode() + territoryId`, `"TERRITORY".GetHashCode()`, `extraSeedKey.GetHashCode()` in `GenerateNoise`, `type.GetHashCode()` for biomes, and so on. The comment I'm adding states the root cause: `string.GetHashCode` is randomized per process. So the whole chain of `System.Random` seeds shifts from run to run, even though each key is constant. I'll add a deterministic FNV-1a hash over the chars, `GetStableHashCode`, next to the other string extensions. I'll do the arithmetic in `uint` inside `unchecked`, so overflow wraps and then casts to `int` for the seed. A custom hash beats keeping a seed table or caching hashes, because every call site just swaps the method name.

The shared static `System.Random` in `Shuffle` also goes. The parameterless overload will seed from `UnityEngine.Random.Range(0, int.MaxValue)` instead, so it follows Unity's random state. All callers must switch, including the `z.Id`/`b.Id` hashes in the placement code, and any others elsewhere still need a look. A test should pin known strings to fixed hash values, for instance the empty string giving the FNV offset basis.